The spin button's short-press event is misnamed `onSortClick`. It has nothing to do with sorting. It is the counterpart of `onLongClick`. Rename it so the name says it fires on a short click, which makes it easier for anyone wiring up the button to read and find.

When the spin button is released, the handler records the previous `CurSpinBtnStatus` and resets it to Normal. If the button was in the Pressed state, it raises `onSortClick`, then restores the visual via `SetStatus(CurStatus)`. The name is a typo for "short" and sits oddly next to `onLongClick`. The behaviour stays the same: the condition on `EnSpinBtnStatus.Pressed` and the null check both remain. Only the identifier changes. I'm renaming the event rather than adding an alias, because it is `internal` and only a few subscribers need updating.

The game controller subscribes on two instances, `m_SpinButtonScp` and `m_SpinButtonScpV`, and both subscriptions must switch to the new name or the build breaks. I'll grep for any other `+=` or `-=` uses. There is no runtime logic to pin down. A compile, plus a check that a short press still triggers `OnSpinButtonClick`, is enough.